The test methods in this xUnit test class carry ordinal prefixes such as Job1_, Job2_ and so on, up to Job9_. The prefixes suggest an ordering or a planning checklist, but xUnit does not run tests in name order. They also skip a number (there is no Job6_), which makes the names look broken or incomplete. Test names should describe only the behaviour being checked, so that results in test runners and CI output read cleanly and do not imply a sequence that does not exist.

Each test in this class is currently named with a JobN_ prefix followed by a descriptive phrase. Examples are Job1_BlockingCallReturnsTheNameplateWithItsRating, Job5_SetCallWithAStructHoldingAListIsReadBack and Job9_KvmEventDecodesToItsOwnClassAfterAct. The descriptive part already says what each test checks: blocking and async calls on Pdu_6_0_0, the failure path on Inlets, object reference re-typing through Inlet_3_0_4.StaticCast, settings round-trips, event channel creation on EventService, and the KVM agent calls. The prefix adds nothing except an apparent order. The numbering also jumps from Job5_ to Job7_, which makes readers wonder whether a test went missing.

The fix is to drop the JobN_ prefix from every [Fact] method and keep the descriptive remainder unchanged. I considered renumbering to close the gap. That would keep implying an order, though, and xUnit does not honour one without a custom orderer. The tests appear to be independent anyway: the class disposes the device through Dispose, and each test builds its own proxies from agent or a fresh Kvm.JsonRpc.Agent. I also considered DisplayName attributes, but they would leave two names for every test. Plain renaming is the smallest and clearest option.

I need to confirm that the stripped names stay unique within the class, and they do, since the suffixes were already distinct. Nothing else in the visible code refers to these method names. It is worth checking whether any CI filter, test playlist or documentation selects tests by the Job prefix, because such a filter would silently match nothing after the rename. I should also check whether a test-ordering attribute elsewhere relies on these names. The test bodies stay exactly as they are, so behaviour, assertions and fixture setup are unaffected.

There is no new behaviour to pin down. The check is that the suite still discovers the same set of facts under the new names and that they all still pass. That means eight tests in the ranges shown, plus any others in the file. Running the suite once and comparing the discovered test count before and after the rename would confirm that no method was accidentally dropped or left without its [Fact] attribute.